Under Mono, starting playback or seeking by time (via BeginPlay or DragPosByTime) corrupts GDI+ state. The cause is that the loading dialog is shown from a second UI thread. The loading indicator should still appear while files open or seek, but without running a separate UI thread.

Right now BeginPlay and DragPosByTime each create a new Thread on ShowLoadFrom and start it. The comment says the loading dialog runs modally on its own thread so the calling thread can keep opening files. On Windows Forms under Mono, a second thread running its own message loop is not reliable, and the GDI+ state gets corrupted. So I want the loading box created on the calling thread and shown modelessly with Show(), not on a thread of its own.

This only works if PublicCtrls.LoadingLocat closes itself, which I need to confirm. Nothing here signals it to close anymore. Before, closing was probably handled through _showFrm or ShowLoadFrom. I should check whether _showFrm and ShowLoadFrom still have other callers or aborts that need cleaning up.

One risk is the work that follows Show(). DragPosByTime waits for index readiness, and BeginPlay opens channels, both on the same thread. That work may block painting, so the box might not redraw until it finishes. A test should seek and start playback under Mono and check that the box appears, then goes away on its own without rendering errors.